In the client's room-handling code, two places that mark a room dirty load a Room into a local called `w`. One is a loop that flags booked rooms. The other is the MarkDirty context command. The single-letter name says nothing about what the object is, and the same terse name appears in both spots. Readers have to trace back to `Room.Get` to see that it is the room being edited and saved. I'd like the local renamed to something descriptive in both places so the dirty-marking logic reads clearly. Behaviour must not change.

Both spots follow the same pattern. The code fetches a fresh room with `Room.Get` into `w` and sets `IsRoomDirty` to a date. That date is either today plus `Session.State.Server.RepSettingChangeSheets` days, or the day after the booking blob's `End`, depending on which comes first. The code then saves the room and writes the result of `Save()` back into `_roomArray` at the slot found through `_roomIndexLookup`. The MarkDirty case also has other branches. It sets `DateTime.MaxValue` when today's day info is null, not booked, or has no blob. It resets to `DateTime.Today` when the room's current `IsRoomDirty` is not earlier than `DateTime.Now`. The trouble is readability only: `w` hides that this is the room being edited, as opposed to `r` in the loop or `dfc.Room` in the command handler.

I'll rename `w` to `editedRoom` in both places. It is a local-only rename, so no callers or other files are affected. In the loop, the new name sits next to `r`, which is still used for the lookup id. In the MarkDirty case, `dfc.Room.ID` stays as the index into `_roomIndexLookup` and the lookup into `_occupancyMapInfo.DayInfos` now goes through `editedRoom.ID`. Both point to the same id, because the room was fetched by `dfc.Room.ID`. I could also pull the duplicated date-choice logic into a helper, since both blocks are nearly identical. That would make this more than a pure rename, so I'm keeping this change to naming.

Each `w` sits in its own scope: one inside the loop body, one inside a `case` of the switch. I need to check that `editedRoom` doesn't collide with any other local in the same method or the enclosing switch scope. C# switch sections share one declaration space, so another case declaring `editedRoom` would break the build. Every use must be updated, including the indexer key `_roomIndexLookup[w.ID]` in the loop and the final `Save()` call. The odd indentation in the MarkDirty block, with some lines space-indented, I'll leave as it is to keep the change focused.

A test should confirm behaviour is unchanged. After MarkDirty on a clean, booked room, `IsRoomDirty` should be the earlier of the change-sheets date and the day after the booking ends. On an unbooked room it should be `DateTime.MaxValue`. On an already-dirty room it should reset to today. In every case the saved room should be stored back in `_roomArray`. A successful compile is the main check for a rename like this.